In the Fifi scene's brushing handlers, the local variables holding particle effects are all named `toothPaste`, even where they hold the bubble effect on "bubble_teeth" or the dirt effect on "item/teethDirty". A smoke container in act 6 is held in a variable called `b`, and its children in `b_child`. These names mislead anyone reading or changing the brushing code. The variables should be renamed so each one says what it holds. Behaviour must stay exactly the same, with no change to which objects are looked up or how the effects start and stop.

In the teeth-brushing handlers, the code looks up the "bubble_teeth" particle system under the sender, starts it while brushing if it isn't already playing, and stops it when brushing ends. The tongue-brushing handlers do the same with "item/teethDirty" and the "P006_fifi:brush_tongue" sound. All four places store the result in a local named `toothPaste`, but neither effect is toothpaste. One is a bubble effect and the other a dirt effect. The act-6 setup finds the "shitSmoke" object under `game6` and loops over its children, passing each child's UIWidget alpha to DOTween. It stores them in `b` and `b_child`, which say nothing about what they are.

The cause is probably copy-paste. The first handler's variable name is repeated in the others without being adapted. That is a readability problem rather than a runtime one. A reader could easily assume a toothpaste particle exists under these paths, or mix up the two effects when editing the start and stop pairs.

I'll rename by content: `bubbleEffect` for "bubble_teeth", `dirtEffect` for "item/teethDirty", `shitSmoke` to match the object name it's found by, and plain `child` for the loop element. I could instead pull the lookup-and-play and lookup-and-stop logic into a shared helper, since the pattern repeats four times. But that changes structure, and the task is only to make the names say what they are. So I'll keep the edit to local renames. Each `toothPaste` is declared in its own method scope, so reusing the same new name in the matching start and end handler causes no clash. Inside the smoke loop, the name `child` must not shadow anything already declared in that method. I'll check that, and also check that the DOTween getter and setter lambdas further down refer to `uw` and not to `b_child`, so nothing still points at the old name.

Nothing outside these methods should refer to these locals, so no other changes should be needed. The string paths, the `isPlaying` guards, the null checks, and the loop condition on `childCount` all stay exactly as they are. The check is simply that the project compiles, and that in play the bubbles start and stop during teeth brushing, the dirt effect does the same during tongue brushing, and the act-6 smoke still fades as before.